In every data-access class that reads record headers, XStatus is set to the database status plus a literal 1000 to mark the record as header-only. The bare number hides that meaning and is easy to get wrong or drift between copies. The marker should come from the shared record-status definition, with behaviour left unchanged.

Today each header reader checks column 11 (column 7 in the patient reader). When it is not null, it sets XStatus to GetInt32 of that column plus 1000. The same thing happens in both the single-record loop and the list-building loop. The 1000 is a magic offset meaning "only the header was loaded". The same literal is repeated across the Drug, Prescribe and Patient namespaces and more files, and nothing ties it to the status values that other code probably compares against. I will replace it with (int)RecordStatusEnum.HeaderOnly. In files that do not import the enum's namespace, I will qualify it as MDGlobal.RecordStatusEnum.HeaderOnly.

I am not introducing a helper method, even though the reading code is nearly identical everywhere. Keeping the scope to the constant makes the change mechanical and easy to review. HeaderOnly must equal 1000 exactly, or stored-status comparisons break. I still need to check that, and also look for code that subtracts or compares against 1000 directly. A test should load a header with a known status and assert XStatus equals that status plus 1000. It should also confirm a null status column leaves XStatus unset.